The GachaExecutionType property picks its value by casting the raw numbers 1 and 0 to the enum. That ties it to the enum's numeric layout and hides what each value means. It should return the named execution types, with the same behaviour, so the mapping reads clearly and survives a reordering of the enum.

Right now GachaExecutionType evaluates MaxDrawNum > 1 and casts 1 or 0 to the enum. That works only as long as the enum member for multi-draw gachas happens to have value 1 and the single-draw member has 0. The doc comment also talks in terms of "type 1" and "type 0", which tells a reader nothing. The enum already has named members, probably SEQUENTIAL and SINGLE, so I return those directly and reword the summary to match. I'm not introducing a lookup table or a switch because the condition is a single binary test, and a ternary over the named members is the clearest form.

Behaviour should stay identical, assuming SEQUENTIAL is 1 and SINGLE is 0. I still need to check that against the enum definition before relying on it. The edge cases are unchanged: MaxDrawNum of exactly 1 still maps to SINGLE, and so do zero or negative values. A test should pin down that 1 gives SINGLE and 2 gives SEQUENTIAL.